When a user is duplicated in the user management window, the copy does not appear in the user list as a normal, unlocked user. Columns that the copy is supposed to reset end up as NULL instead of taking the value a brand-new row would get. The copy should behave like a freshly created user. After reopening the window, it should be listed without ticking "Gesperrte anzeigen", with an empty lock column.

Today `InsertSelect` copies the matching rows and substitutes the override parameters. A parameter whose value is null is bound as a placeholder, so NULL is written. The user copy relies on that to clear fields of the original, such as `aName`. For a column whose "not set" state is its default rather than NULL, probably the lock or status column the list reads, NULL leaves the copy looking locked or filtered out. I do not want every caller to know and repeat each column's default. So a null or DBNull override should emit `DEFAULT(column)` in the SELECT, which gives exactly what a new row would get. Non-null overrides still use a placeholder, and columns without an override are still copied. The doc comment and the dal test name need to say "resets to the column default" instead of "writes NULL". That dal test also has to be checked against columns whose default is not NULL. Any other caller that really wants NULL needs a look.

The user-copy test should go further than the existing asserts on `aUsernummer` and `aName`. It should reopen `BenutzerverwaltungsFormular` with `cbGesperrte` unchecked and assert that "Kopie von user" is listed with an empty second column. Opening the form a second time probably needs an MDI host. So I host it in a fresh MDI container assigned to `FenvitoBaseForm.MainWindow`. In the finally block I dispose that container and restore the previous main window.